The wrapper's win32GetLastError often returns a wrong or stale error code after a failed event, file-mapping or wait call. It asks the OS directly through an imported GetLastError, but by then the .NET runtime may already have overwritten the thread's last-error value during marshalling. Callers that check for ERROR_ALREADY_EXISTS after creating an event or mapping, or that diagnose why OpenEvent or MapViewOfFile failed, cannot trust what they get. The method should keep its name and signature and report the error code set by the call that just failed.

Today every import in this class is declared without SetLastError, and win32GetLastError calls a P/Invoked GetLastError of its own. Between the native call returning and our second P/Invoke into GetLastError, the runtime can run code of its own, such as marshalling strings back, stub transitions or GC work. Any of it may touch the thread's last-error slot. So the value we read is not reliably the one the API set. This matters most for CreateEvent and CreateFileMapping, which succeed but set ERROR_ALREADY_EXISTS when the named object already exists. It also matters for failures of OpenEvent, MapViewOfFile, CloseHandle and WaitForSingleObject.

The supported fix is to mark the imports whose errors we care about with SetLastError = true. The marshaller then captures the last error right after the native call returns, and Marshal.GetLastWin32Error reads it back. I'll change win32GetLastError to return that value cast to UInt32, since GetLastWin32Error returns int and the public signature should not change. One other option would be to keep the GetLastError import and call it sooner. That is not reliable, because the gap between the two P/Invokes can't be controlled from managed code. The GetLastError import itself can stay declared, although it will probably go unused.

I'll add the flag to OpenEvent, CreateEvent, CloseHandle, CreateFileMapping, MapViewOfFile and WaitForSingleObject. CreateFileMapping keeps its lack of CharSet, as its comment says, so only SetLastError is added there. SetEvent, ResetEvent and UnmapViewOfFile are not changed in this pass. If a caller reads win32GetLastError after one of those, it will see whatever value was last captured by a flagged call, not that call's error. That is worth a look at the call sites. Also, Marshal.GetLastWin32Error only holds the value from the most recent SetLastError-flagged call on the current thread. Callers must read it right after the call they care about, before making another flagged call.

A test should create a named event twice with CreateEvent and check that win32GetLastError returns ERROR_ALREADY_EXISTS after the second call. It should then open a non-existent event name and check that a non-zero error such as ERROR_FILE_NOT_FOUND comes back, rather than zero or a leftover value. A similar check with two CreateFileMapping calls using the same name would cover the ANSI-marshalled import.